The comments in the CSV sender class are misleading. The claimYear parameter docs name ClaimYearBasisTO, though the methods take a ClaimYear. The comment above the format switch in GetFormat says most codes keep their first three characters, but "8121" does not map to "812". Please make the documentation match the code so readers aren't misled about the format codes.

The XML docs on the CSV creation method, the header-record builder and GetFormat all describe claimYear as ClaimYearBasisTO. The GetFormat signature takes a ClaimYear, and the other methods probably do too. I will change those param descriptions to ClaimYear. The inline comment in GetFormat is worse. It claims the switch on GetExchangeInfoIdentificationNo mostly keeps the first three characters and only "7113" differs. Under that reading "8121" would become "812", but the intended code is "821". A reader could trust that rule and get the format wrong.

I will not restate a rule. I will list each pair explicitly: "7111" to "711", "8121" to "821", "71B1" to "71B", and "7113" to "71R". Explicit pairs can't drift into a wrong generalisation the way a shortcut does. Before writing them, I need to check every case in the switch and its default branch, so the comment neither adds nor drops a pair. No behaviour changes, so no test is needed. An existing test of GetFormat, if any, should already cover these four pairs.